When a Dragons 5 gamble scene is restored, the colour-guess and suit-guess win amounts come out swapped. The colour guess shows four times the stake and the suit guess shows twice. They should show twice and four times, as in live play. Otherwise reconnecting players see wrong potential winnings.

ApplyGambleScene reads the JSON scene and scales GambleAmount by GetRoomTypeValue through oj.bhsx. It passes that value to setGambleAmount. Then it calls setColortoWinNum with gambleValue * 4 and setLandFlatToWinNumbyGuess with gambleValue * 2. The colour guess is the 2-way choice and should pay double, and the suit guess is the 4-way choice and should pay quadruple. So the multipliers are on the wrong setters. The comment above the code only talks about the obscure targets iad, iaf and iah, which probably made the slip hard to see.

The fix is to swap the two multipliers: colour gets 2 and suit (LandFlat) gets 4. I'll also rewrite the comment in terms of amount, colour and suit. I don't want to touch the setters, because the live gamble path probably relies on them too. That path still needs a look to confirm it uses 2 and 4. ReduceChips and _lGambleAmount stay as they are. A test should restore a scene scaled to 20 and expect 20 for the amount, 40 for colour and 80 for suit.